On Mono, choosing a spatial reference for a GeODin database in the property page has no effect. The grid passes the new value as the old value as well, so the edit is never seen as a change. Apply then stays disabled and the new reference never reaches the database or the borehole layers. The choice should count as a change, and once applied it should land on the database and on layers added afterwards. The same fault affects queries.

Today both the database and the query property-change handlers decide whether the "Spatial Reference" item changed by calling CompareSpatialReferences on e.OldValue and e.ChangedItem.Value. Under Mono the PropertyValueChangedEventArgs carry the new value as OldValue too, so the comparison always finds them equal. The change flag stays false and the Apply button is never enabled. The fix is to compare the edited value with what the object itself currently holds (_ObjTag.SpatialReference), which stays untouched until Apply because the page works on a copy. I keep the content comparison rather than going back to reference equality. The editor returns a new object every time, so reference equality would flag every edit. Other properties still use <> on OldValue, and I'm leaving those alone for now.

The existing test sets settings.SpatialReference and calls settings.Apply() directly, so it never exercises this path. I'll rewrite it to drive the grid. It should find the "Spatial Reference" grid item from the root, take a system from the dialog's list, and raise OnPropertyValueChanged with that value. Then it asserts BtnApply is enabled and clicks it. After that the database should hold an equal but separate copy of the reference, and a newly added borehole layer should carry the same reference name. A matching check for GeODinQuery probably deserves a look as well.